When I pick a source or output folder by clicking it in the folder chooser and pressing OK, the app uses the folder I was browsing (its parent) rather than the folder I highlighted. It should use the highlighted folder, so the right mail gets searched and converted files land where I chose.

Both folder pickers read the dialog's CurrentFolder after the dialog returns Ok. That applies to the one that sets sourceFolder and starts StartRecursiveSearching, and to the one that fills txtFilesPath and outputFolder. CurrentFolder is the directory being browsed, not the item selected in it. So when a user single-clicks a subfolder and confirms, we get the parent. The selection is exposed through Filename, so I'll read that in all three assignments. I'll keep the dialog setup as it is and keep SelectMultiple false.

One edge case needs a look. If the user confirms without selecting anything, Filename may be empty or null where CurrentFolder used to be filled. The label and the search would then get nothing useful. The test helper Choose has to follow this change. It should answer Ok once dialog.Filename equals the target, and drive the dialog with SelectFilename instead of SetCurrentFolder. That way the tests pin down that clicking a folder inside its parent yields that folder for both the source and the output path.